The installer's progress bar updates during file copying can run on background thread-pool threads instead of the UI thread. That can throw cross-thread exceptions or corrupt the WinForms progress bar mid-install. Progress reported while files are installed should always be applied on the UI thread, and the bar should still never move backwards.

Right now the click handler defines fileProgress as a plain Action<int> and builds the Progress<int> inside the Task.Run lambda. Progress<T> captures the SynchronizationContext that is current when it is constructed. Inside Task.Run that is the thread pool, which has no WinForms context. So each Report call from InstallFiles probably runs the callback on a pool thread, and that callback then touches progress.Value off the UI thread. The Math.Max guard also races, because reads and writes can interleave across threads.

The fix is to construct the Progress<int> on the UI thread, before Task.Run, and pass that instance into InstallFiles. Its callbacks are then posted through the WindowsFormsSynchronizationContext and run in order on the UI thread, so the Math.Max check is consistent again. I could instead wrap the assignment in BeginInvoke, but Progress<T> already handles that. The only change it needs is where it is created. The later direct assignments such as progress.Value = 90 run after the await, back on the UI thread, so they are fine. One thing still to check: a late posted report could land after the value is set to 90. Math.Max keeps the bar at 90, though, so it cannot move backwards. A test should confirm the callback runs on the UI thread.